When a table is navigated through an index other than the table storage itself, the storage does not end up on the row the index's current key points at. Reading, changing or deleting "the current row" can then work on the wrong row. That matters more now that row writes and deletes are checked against unique keys and foreign-key relationships. After any move, the storage should sit on the same row as the active index.

Today, the step that probably lives in SynchronizeStorage calls HIMKAGNKGAJHBKEKCDAMIIGECHJNNLACCEFP on the storage with the index, then MAPNNFELOKFBOEDCNAHJIKNBNKLGGAPGBALF. Nothing in that step actually positions the storage on the row the index's current key names. The move at line ~533 calls AGAEBPIEHLGGCDEGMHAOEICGBGCAJOGEEJMA on the active index and stops there, so the storage is left wherever it was. The new KeyTaken and PassesRelationships checks compare old and new rows. A storage that is out of step would feed them the wrong row.

My fix is to take a row from the storage, stamp it with the row id from the index's current key (reached through the IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI cast), and call MoveToRow before the existing call. After the index moves, I sync only when the active index is a different object from the storage. When they are the same object, the move already placed the storage. I still need to check what happens when the index sits at an end with no current key. A test should move through a secondary index and then update or delete. It should confirm that the row affected is the one the index points at, and that the relationship checks see that row.